The helper that computes remaining time toward an experience target is named as if it returns seconds. Its own doc comment and its callers treat the value as milliseconds. The name should say milliseconds so callers feeding countdown displays don't misread the unit and show wrong timers.

Global.GetExpCostSeconds is documented as returning how many milliseconds remain to reach the required exp at the current speed. Callers already treat the result that way. One caller stores it in totalMiliSeconds, another in totalMilliseconds. Here the upgrade panel stores it in leftSeconds and hands it to UpdateCountDownText, which probably expects milliseconds. The behaviour is already consistent. Only the name, and this local, misstate the unit, which invites someone to multiply or divide by 1000 later. I'd rather rename the function to GetExpCostMilliseconds than add a conversion, because no caller wants seconds.

In this file I rename the local to leftMilliseconds. The <= 0 check still switches the text to "飞升" when Player.Level % 100 == 0, and to "渡劫" otherwise. Every other caller needs the same rename, including the practice button and the pet practice panel, or the build breaks. A test should pin down the current >= required path and a known millisecond result for given speed inputs.